The best-fit report's view still checks the project's fuel type and temperature rise against codes from the engine-data enums: Dual, Diesel, Natural_Gas, LPG and Standby. The project model carries FennoRen's own codes: D, NG, LP and V for fuel, and X as the temperature-rise code that means "use the genset's value". Because of this, the dual-fuel sizing verdict, the dual-fuel description, the fuel-consumption line and the temperature-rise fallback can come out wrong. The view should use the project's codes and agree with the companion main-page view on each of these branches.

This view builds the text for the best-fit report. Four places branch on codes. The sizing verdict uses DualFuelAssessmentPass when the fuel is dual and AssessmentPass otherwise. The fuel-type description adds the genset's own fuel code for dual fuel. The fuel-consumption switch picks a diesel format or a gas format. The temperature-rise line falls back to the genset's TempRise unless the project sets something else. Every one of these compares against members named Dual, Diesel, Natural_Gas, LPG and Standby. The file imports FennoRen.EngineData alongside FennoRen, and those names probably come from the engine-data enums. The project model's FuelType.FuelTypeCode and TempRise.TempRiseCode use FennoRen's FuelTypeCode and TempRiseCode, whose members are D, NG, LP and V, and for temperature rise X among others.

That mismatch is the cause. The companion main-page view compares against FennoRen.FuelTypeCode and FennoRen.TempRiseCode. Its fallback test is currently None, while this file tests for Standby. So the two views already disagree about which temperature-rise code means "not set", and neither uses X, the code the project model treats as "any / use the genset". I'll move both views to X so they give the same answer for the same project. The comment above tempRise also needs rewording, because it describes the standby behaviour.

I could keep the EngineData import and map between the two enum families. That adds a translation layer for something the project model already answers directly, so I'll drop the using for FennoRen.EngineData and refer to the FennoRen members. FennoRen.Sizing.CoolingPackages stays imported. I still need to check that nothing else in this file relies on EngineData types. If something does, the build will show it right away.

The switch mapping should be D to the diesel format, and NG, LP and V to the gas format. This keeps dual fuel reported in cubic metres and cubic feet, as the Dual case was before. Any other code still leaves FuelConsumption unset, and that behaviour does not change. The sizing condition keeps its shape. Only the dual code changes, so BestFit still wins first, and the else-if still picks between the dual and non-dual pass flags. The ternary in the other view is the De Morgan form of the same logic, now also keyed on V.

Edge cases matter here. A null Project.TempRise must still fall back to the genset's value. A project TempRise with code X and a value of, say, 130 must also show the genset's value, not 130. A dual-fuel project whose DualFuelAssessmentPass is false must get "Does Not Meet" even if AssessmentPass is true. A diesel project must ignore the dual flag.

Tests should pin each branch from a real sized project. For the main case, a diesel project whose assessment passes should read "Meets Requirements", and marking the genset BestFit should turn that into "Recommended". A dual-fuel project (V) with a temperature rise of X should show the genset's 105 rather than the project's 130. Its sizing should follow the dual flag, and its fuel description should carry the genset's fuel code. The fuel-consumption line should use the gas units for V. The best-fit view and the main-page view should produce the same strings for that project, which guards against the two drifting apart again.